The goods code viewer form that opens a material by its code does not show the material the way users expect. The warehouse and goods-attribute boxes come up with stored codes or blanks instead of readable names such as "原材料库" or "自制件". Nothing is shown about the matching record in EAM: part code, description, stock, unit and whether it is in use. Users need the warehouse and attribute names, plus the EAM record where one exists, both on first open and after a refresh. A spare-parts item with no EAM record should show empty EAM fields.

Today the form loads the goods row and writes StID into cmbSTID.Text and GoAttribute into cmbGoAttribute.Text. Both columns hold codes; the refresh test, for example, will write GoAttribute as '02' and reset it to '01'. Both combos are probably bound to lookup tables with a display name and a code value. Setting Text to a code then matches no item, so the user sees the raw code or nothing at all. The fix is to set SelectedValue so the binding picks the item and shows its name. I prefer this over mapping codes to names by hand, because the combos already carry that mapping. I still need to confirm that both combos have their ValueMember set before the load runs.

For EAM, the load path calls DispGoodsInfo and DispU8Info, and the refresh handler repeats those two calls. I'll add a DispEAMInfo that fills txtEAMPartCode, txtEAMPartDesc, txtEAMPartStore, cmbEAMUnit and chbEAMIsUse, and call it in both places so a refresh doesn't leave stale EAM data. The edge case to handle is a goods code with no EAM record. The fields must be cleared, not left holding values from the previous item. Stock is a decimal, so the test parses the text rather than comparing formatted strings.

The existing tests for this form need extending. The open test should assert that the main test item shows "原材料库" as its warehouse. It should also check the EAM values: the code equals the goods ID, the description is "圆钢 Φ20/Q235", stock is 1200.5, the unit is "千克", and the in-use box is checked. It should then open R020100100101 and expect "备件库" with an empty EAM part code. This pins down both the SelectedValue display and the missing-record path. The test data probably needs an EAM row for the main item and no row for the spare part; the fixture setup still needs a look to confirm that.

The refresh test already changes GoName and Pic2Path and then clicks btnFresh. I'll also switch GoAttribute to '02' in the same update and assert that cmbGoAttribute reads "自制件" after the refresh. That proves the refresh path resolves the code through SelectedValue too. The finally block must restore GoAttribute to '01' next to the name and picture, so other tests still see the original attribute.